Opening the edit-level scene directly, without first going through the normal game startup, fails to show the city properly. The city's items come from game data that is not loaded yet in that case. The scene should work when played on its own, so it can be edited and tested in isolation.

Right now the scene's startup disables the main camera, initializes UserManager if it has not been initialized, starts the LoadCityInSyncMode coroutine, and calls NotifySceneReady on UltraLoadManager, all in one pass. When the scene is launched after the usual boot sequence, the game data is probably already loaded. When the scene is played on its own, LoadCityInSyncMode reads city items from data that has not been loaded. My fix is to call UltraAssetManager's Init and run the existing three steps inside its completion callback, keeping their order.

I keep NotifySceneReady inside the callback so the load manager is not told the scene is ready before the city has started loading. I still need to check whether Init finishes at once, or does no harm, when the data is already loaded from the normal flow. I also need to check that calling it twice causes no duplicate work. Other entry scenes may need the same guard. A test should open the scene in isolation and confirm the city's items appear and the ready notification arrives.